The glazing description table gets the face wrong for a coating on the inner side of a plain (non-laminated) second pane. It lists that coating as a primed face 3 instead of face 4. Users copy these face numbers into quotes and data sheets, so the mistake misdescribes the product. The table should give face 4 for that coating, keep face 1 for a coating on the outer pane, and still list every displayed element in order.

The description form takes each element's face from its slot within the group of 8 for its pane. A coating in the first half of the group (i % 8 < 4) gets the odd face 2·verre−1, and a coating at slot 2 or 4 is always marked primed. Those rules assume slot 5 holds a second glass, as in a laminated pane. When slot 5 is empty the pane is a single sheet, so a coating at slot 2 is on its inner side. It then comes out as "Face 3'" when it should be "Face 4".

The fix belongs in the form rather than in whoever fills the assembly. The primed marker should depend on whether slot i − i%8 + 5 is displayed. The odd face should go only to slot 0, or to slot 2 when that second glass exists. Laminated panes keep their current numbering, and slot 4 falls back to the even face without the prime when the pane is plain. Related work elsewhere, such as clearing the coating boxes on reset and sending the PDF the sheet itself saves, is separate from this test.

The existing test DescriptionVitrage_ListeLaComposition builds a laminated first pane, argon, and a plain 6 mm second pane. I add a displayed "COUCHE BE" at a[10], slot 2 of the second pane's group. The table should then have 7 rows ending with that coating. Cell [0,6] should read "Face 4" with no prime, and cell [0,0] should still read "Face 1", so the outer-pane rule is covered too. The thickness and film-count checks stay as they are.